The weight-based combination search accepts a maximum sum, and the count-based search accepts a maximum set size, but neither actually enforces its upper limit. Results can exceed the caller's bounds. Both should return only combinations that fall within the requested minimum and maximum, so callers can rely on the limits.

In the weight search, a branch stops once sum reaches minSum and the working set is recorded, and the comment says plainly that maxSum is never checked. So a set whose last element pushes the sum well past maxSum still gets saved. I'll keep the early stop on reaching the minimum, since supersets of a passing set are never wanted, but skip recording when sum exceeds maxSum. Using continue keeps the stop and lets the loop try the next index. Because the comparison is strictly greater, a sum equal to maxSum is still recorded.

The count-based recursion saves every working set once workingSetSize + 1 reaches min and ignores max. I'll add an upper check so only sizes up to max inclusive are saved. Recursion may still descend past max unless it is bounded elsewhere, and that needs a look. Tests should cover the boundaries: a sum exactly at maxSum is kept and one just over is dropped, and a size exactly max is kept while max + 1 never appears. The comments in both places need updating to match.